When a user opens the column chooser for the patient grid and saves, the medication view's stored layout also gets the medication columns that only the program itself reads, such as AM_HOA. The next time the chooser opens, those internal columns show up as pickable choices under their raw database names, next to real ones like "Rx Name". Users should only be offered columns that a view is meant to show, with readable headers. Internal columns should stay hidden even after the layout has been saved and loaded again.

When the grid layout is built, the loop over the View structures skips empty or duplicate column names. It sets View_Name from Header_Names if there is an entry and otherwise uses the raw column name. Today it marks every column except IDNO as Viewable. That works the first time, but SelectColumnView saves every column back into MAN_CONFIG, including the medication columns that the code alone reads. Per the intent, those are saved back hidden. On the next load they come back as ordinary saved entries, pass the IDNO-only check, and end up in the chooser with raw names like AM_HOA.

I could keep a list of internal column names to exclude, but that list would drift as the code starts reading new columns. Header_Names already serves as the list of columns a view offers under a friendly title. So I will make Viewable require both a Header_Names entry and a name other than IDNO. Anything without a header name is internal by definition and stays hidden, no matter what was saved for it.

That rule makes the dictionary's content matter. It currently maps both RXNAME and NAME to "Rx Name". NAME would then count as offerable and could put a second "Rx Name" in the chooser next to the real one. I will drop the NAME entry so that only RXNAME carries that title. I also need to check that no view depends on NAME getting a friendly header. Any column a view really wants to offer now needs a Header_Names entry, so missing entries will show up as columns vanishing from the chooser.

The test extends the existing column-selection case. It opens the chooser once and saves, then asserts that MAN INT VIEW MEDS holds the AM_HOA entry, which proves the internal column really was written back. It then reopens the chooser, collects the names in both sourcelst and targetlst, and cancels. It asserts that "Rx Name" is offered and AM_HOA is not. The teardown has to delete the MAN INT VIEW MEDS rows as well, so later tests start clean.